Several classes keep a field called `_tempValue` that actually holds something specific. In the drop item it is the depth-based scale applied to the transform. The name hides that meaning when reading the scale code. Give it a name that says what it stores, with no behaviour change.

In DropItemBase, `ScaleLimitLogic` computes `(_scaleParamA * transform.position.y + _scaleParamB) * scaleFactor`. It stores the result in the private float `_tempValue` and writes that value to all three axes of `localScale`. The value is a scale derived from vertical screen position, so it acts as a depth cue. The name `_tempValue` says none of this. The same name is used elsewhere for volume and for damage, which makes searching and reading harder.

I will rename the field to `_depthScale`. I will keep it as a field rather than turning it into a local. That keeps the edit a pure rename, and the field may have been chosen to avoid anything per call. The rename matches what MoveBehaviorBase gets for its similar formula, which multiplies by `_character.InitScale` instead of `scaleFactor`. It is private, so its only uses are the declaration and this method, though I should still check for any other reference in the class. No behaviour changes: the early return when `NeedLimitScale` is false and `force` is false stays as is. A test only needs to confirm the computed `localScale` is unchanged for a given y position.